The menu scene builds its own copy of the settings panel (row template, divider template, Settings component, UpdatePanelSize), even though the game scene already has a builder for it. The two can drift apart. The menu should build its settings panel the same way the game does, and each scene should keep its own close button behaviour.

Right now SettingsPanel builds the game's settings. It makes the Content with its row and divider templates and the Settings component, wires FireButton_Right and RadarCamera, and sets UpdatePanelSize to a size of 0 by 60. It also adds a HudButton "CloseSettings" that sends Signal.P_Settings_Close. The menu scene builds the same structure inline. It then adds its own "CloseSettings" button through AddButton, and that button just deactivates the panel. If the menu called SettingsPanel as it stands, it would get two CloseSettings buttons, and one of them would be the game's signal-based one. The signal flow probably makes no sense in the menu.

So I move the HudButton call out of SettingsPanel and into the game setup, right after ui.Settings is assigned. The menu then calls SettingsPanel(canvas, fireButton, radarCamera) and keeps its own OnClick close. I considered adding a flag parameter to choose the close button, but keeping each caller responsible for its own close button is simpler. A test should check that each scene's SettingsPanel has exactly one CloseSettings child, and that the game's button still sends P_Settings_Close.